The calendar code in SYCLDMOD picks out each ledger module by a bare number from 1 to 9. This happens in switch statements that read a module's period and financial year from syscont, and in lookups into the per-module period, year and status arrays. A reader cannot tell that 3 means AR/debtors or that 5 means stock/sales without tracing the switches. A wrong digit would still compile. The module codes should be referred to by name throughout the calendar code, with every value unchanged, so the logic reads clearly and mix-ups are easier to spot.

Right now this method switches on moduleCodeNumber with the literal cases 1 to 9. Each case reads the matching syscont period and financial-year pair: Gl, Cb, Dr, Cr, Sa, Jc, Pr, Fa, Pc. It casts both values to Int32 and returns false for any other code. The same numbering is repeated in other parts of SYCLDMOD. The default-date dispatcher passes the literals through to CLNDR_GET_DFLT_DATE. The AR/stock logic indexes CLNDR_MDL_PERIOD, CLNDR_MDL_FIN_YEAR and CLNDR_MDL_STATUS with 3 and 5. A future-period check tests moduleCodeNumber == 5. The mapping from number to module lives only in readers' heads and in scattered switch arms.

I'll use the named module-code constants (CLNDR_GL_MDL_CODE through CLNDR_PC_MDL_CODE) in every place, replacing the literals. That keeps the code free of magic numbers without changing its behaviour. An enum would be neater in principle, but moduleCodeNumber is an integer. The codes also serve directly as array indices and as arguments to CLNDR_GET_DFLT_DATE, so an enum would push casts into many call sites. C# case labels need compile-time constants, so these must be const fields and not static readonly fields.

The main risk is a constant whose value differs from the literal it replaces. That would silently swap modules, for example the stock module's extra period increment or the AR/stock period-difference check. I need to check each constant against the old number and sweep every partial of SYCLDMOD for leftover literals. A test should confirm that each code from 1 to 9 returns the matching syscont pair, and that an unknown code still returns false.